In the stock transfer screen, pressing Enter on a typed barcode only moves focus to the "from" type box, and the product lookup depends on a focus change happening afterward. A negative quantity is also accepted when confirming a transfer. Enter should load the product right away, and only positive quantities should be allowed to transfer.

In txtCodBarra_KeyDown, Enter on a non-empty barcode marks the text modified and calls cbDe.Select(). The lookup lives in txtCodBarra_Leave, so it only runs if selecting cbDe raises Leave on the barcode box. That makes the load depend on focus behaviour, and the product may not be there when the user moves on. I'll call txtCodBarra_Leave(sender, new EventArgs()) directly before cbDe.Select() and update the summary to match. The handler then probably runs twice: once directly and once when focus leaves. I need to check that Leave clears or checks its modified flag so the second run doesn't repeat the lookup or show its messages again.

In ToConfirm the quantity check is txtQtde.AsDecimal == 0, so a negative value passes, and the doc comment even says so. A negative value is also never above the source balance, so it would go through the transfer. I'll change the test to <= 0 and keep the existing warning text, which still only mentions zero. Tests should confirm that negative and zero quantities are both refused, and that Enter loads the product only once.